In SelectableText's letter-box layout, the local copy of the field's top-left corner is named `bounds`. That shadows the `this.bounds` rectangle it is read from, and it reads as a size or rectangle rather than a point. Give it a name that says it is the origin, so the layout code is easier to follow without misreading it.

The method takes `this.bounds.Location` into a local `Point` named `bounds`. It then uses `bounds.X` and `bounds.Y` to offset the first letter box: 5 and 10 times `resolutionFactor` past the field's corner. Every later box chains off the one before it. Because the local has the same name as the field, it is easy to confuse `bounds` with `this.bounds`. It is also easy to assume `bounds` carries a width and height when it is only a location. The comment above the box code already talks about the field sitting at (400,300) and the first box starting at (405,310), which is exactly an origin.

I am only renaming the local to `origin` and updating its two uses in the `letters[0]` construction. The arithmetic, the `resolutionFactor` scaling and the `Rectangle.Empty` check stay exactly as they are. So the layout must come out identical. A test with a field at (400,300) and factor 1 should still put the first box at (405,310). I should check that nothing later in this method still refers to the old local name.